The payee database screen test only checks adding and removing payees. It never checks that renaming a payee by typing in the grid actually reaches the device on OK. Without that, a grid edit could be silently dropped. The test should cover an in-grid rename being written back.

The test already opens PTKCDatabaseControl, waits until two payees load, and checks that the second is "ГАЗ". It then removes the first payee and confirms that only key 9 is left on the emulated device. What it does not exercise is the path where the user edits a cell in the grid. That path goes through data binding into the получатели list, and OnOK probably has to pick it up as a modified record. If the binding or the change tracking misses it, nobody would notice.

I want the edit made through grid.Rows[1].Cells["Наименование_получателя"].Value and not by setting the object property directly. That way the test covers the binding a user actually relies on. I do the edit in the same run as the removal, so one OnOK has to handle a rename and a delete together. Besides the existing check that only key 9 is left, the test should assert that emulator.Device.Payees[9][0] is "ГАЗ-2". The grid may need to expose something that lets the test reach it, which is worth confirming.